After InitGame is destroyed, CodeHelper's resource loader stays released, so nothing can start the game again in the same process. The start tests work around this by resetting a private static field through reflection. A second start should just work, with no reset needed.

Today InitGame.OnDestroy releases CodeHelper's static loader, on the assumption that this happens once per run of the app. StartTests pretend that each test is a new run. NewRun uses reflection to write a fresh ResLoader.Allocate() into the private static mResLoader, and it is called both in StartGame and in an override of Dispose. This is fragile. It depends on a private field name, and it hides the real problem: after teardown the loader is gone for good, so any later start, in a test or in the editor, fails.

I would rather have CodeHelper get a usable loader back whenever it needs one after a release, probably by allocating one on demand. That is better than a public reset method, which would exist only for tests. The edge cases are code that runs after OnDestroy in the same run, and a second release. With that in place the test hack goes, both the Dispose override and the NewRun call in StartGame. The tests should pin down that StartGame succeeds again after an earlier test has torn InitGame down.